Two hero-skill tests repeat the same battle setup word for word. Each puts HEROSP03 in the first in-game slot, builds the hero with its special attacks and its special-attack state, and spawns an E01 enemy 200 in front. Keeping both copies in step is error-prone. I want that setup to live in one shared place so each test reads as its scenario.

Today this skill-slot test does the setup itself. It adds a SkillData for HEROSP03 to the selected profile's SelectedInGameSlot, calls BattleScene.Build, HeroWithSpecialAttacks and the E01 Fighter, runs one frame, and calls GiveSpecialAttackState on the summoned hero. It then spawns E01 at the hero's parent position plus 200 in x, at depth 201. The slowing-skill test has the same block. The summon-slot tests have their own local SelectSlot and SummonBar helpers for a similar pattern.

I'm moving this setup into a static BattleScene helper that takes the skill key and hands back the enemy through an out parameter. The helper has to keep the order intact: the first frame runs before the special-attack state is given and before the enemy spawns. Here I no longer keep the FSM that GiveSpecialAttackState returned. I take the hero's Fsm property instead, which I expect is the same component, though that still needs a look. The test's assertions stay as they are. The check is that both tests still pass unchanged, which pins down that the shared helper builds the same scene.